Moving the music volume slider to a value above 1, such as 1.5, should not leave a music volume out of range. The settings sliders should keep the sound and music volumes within 0..1, so a stray value never exceeds full volume. The J31 settings test should pin this down.

The J31 test sets the SoundVolume and MusicVolume sliders to 0.25 and 0.75 and checks that GameManager.Instance.Sound reflects those values. Nothing in it says what happens when a slider reports a value outside 0..1. If the slider's range or the handler that copies its value into the Sound manager passes 1.5 through unchanged, MusicVolume would become 1.5. I still need to check where the value is written and whether the slider clamps to its own min and max before the handler runs. Either way, the volume that reaches the Sound manager must end up capped at 1.

In the test, I set the MusicVolume slider to 1.5 and assert that MusicVolume is exactly 1. I put this check after the in-range assertions so the earlier values stay covered. I also update the J31 comment to state the 0..1 bound. The lower bound below 0 probably deserves the same treatment, but this test only exercises the upper edge.